The MQTT message handling and listener startup code in the Tuya device layer is hard to read and produces compiler and analyzer noise. A field name is misspelled ("Subscriptons"). A started task is stored in a local that is never used. The switch statements cast `ToString()` results with `as string`, which does nothing. Locals in the update handlers have cryptic names like `td1`, `b1` and `td`. Related names elsewhere are also misspelled. The code should be tidied so names are spelled correctly and say what they hold, with no change at all to how devices, MQTT messages or listeners behave.

The class holds a set of MQTT device subscriptions in a field called `mqttDeviceSubscriptons`. It is created in the constructor as a `HashSet<string>`. The start method launches `StartListeners` through `Task.Factory.StartNew` with `PreferFairness | LongRunning` and assigns the result to `var task`, which nothing reads. In the MQTT message handler, each protocol branch (0, 1 and 3) switches on `MessageReceived["type"].ToString() as string`. The protocol 1 "update" case looks up the device into `td1` and tracks whether anything was recognised in `b1`. The protocol 3 case uses `td`. None of this is wrong at runtime. It is simply noisy and makes the handler harder to follow than it needs to be.

The fixes are mostly renames. I correct the field to `mqttDeviceSubscriptions` and update every place that touches it. The constructor assignment is the obvious one, but the subscribe and unsubscribe paths probably use it too, and I need to find each reference before building. For the listener task I keep the fire-and-forget behaviour and write it as a discard with `_ =`. That matches the `_ = Task.Run(...)` pattern the handler already uses for `AddDevices` and `UpdateDevices`. Awaiting or storing the task would be a real design change. The listener loop is long-running and controlled by `cancellationTokenSource`, so the start method should not block on it, and I'm not adding lifecycle tracking here.

The `as string` after `ToString()` is a no-op, since `ToString()` already returns a string, so I drop it in all three switches. In the update cases I rename the looked-up device to `device` and the flag to `updated`. That way `handled = updated` reads as what it means: the message carried either a parseable `online` value or a `verSw` key. I need to check scoping. In C# all case sections of one switch share a declaration space. Here the two `device` declarations sit in separate switch statements inside different `else if` branches, so using the same name in both compiles cleanly. Each switch has only one case that declares it.

Edge cases are about keeping behaviour identical. The early `return` when `GetDeviceById` yields null must stay. The `Boolean.TryParse` path on `online` must still set `IsMqttOnline` and mark the message updated. The protocol 3 path must still reset update info and kick off `UpdateDevices` only when `HasUpdates` is `UPGRADING`, and still set `handled` when `verSw` is present.

The same cleanup reaches into the device class. `TuyaDeviceDataPoints.ProceessUpdates` becomes `ProcessUpdates`, so its definition and every caller must move together. The `decody` locals become `decrypted`. The bare protocol numbers passed to `BuildMqttCommand` (5, 15, 11) become named values on `TuyaDeviceCommand`. I have to confirm those names map to exactly the same integers, so the MQTT payloads don't change.

This is a pure refactor, so tests should pin behaviour rather than names. A protocol 1 "update" message with `online` set to true for a known device should flip `IsMqttOnline` and count as handled. An unparseable `online` without `verSw` should not count as handled. A protocol 3 `verSw` message for an upgrading device should reset its update info. Commands built for data-point sets, firmware update and cloud removal should carry the same protocol numbers as before. Beyond that, a clean build with no unused-variable warnings is the main check.